The admin and entity screens (organisations, provinces, cities, users, backup, suppliers, car owners, cars, drivers) need UI tests, but the test helpers are not up to it. The automatic dialog answerer can answer a dialog while the program's wait screen is still up, before that dialog has finished loading, so answers land on half-built forms. Tests also cannot pick a row from a bound list or combo box by its data, cannot make the program see rows inserted straight into the database, and cannot run code against a dialog once it has shown. These are needed before such tests can run reliably.

Each tick, ticker_Tick walks the open forms and answers every visible modal form it has not handled yet. It skips Missions.Waiter and Missions.imgwaiter, but only those forms. The dialog underneath a waiter is also visible and modal, so the ticker answers it and adds it to handled while its loading is still waiting on the gateway. Since a form in handled is never tried again, one early answer is lost for good. Skipping only the waiter is not enough. While any waiter is visible, the whole tick should return, and the remaining forms get picked up on a later tick. Only visible waiters count, so a hidden one that is still open does not hold things up.

The tests need three helpers. The first picks from a ListControl by matching an item of its DataSource, taken as an IList, and sets SelectedIndex, which is defined on ListControl and fires the form's own selection handling the way a click would. It asserts that an item was found, so a missing item fails with the control's name. The second reloads the shared lists after a test inserts rows by SQL, by invoking FrmBasic's private getalllists through reflection so the same loading path as startup runs. The third wraps an action as an answer for a dialog: it pumps first, so the dialog's Shown has run, then casts the form to its real type.

Elsewhere, FrmCitys calls InputBox inside the Find lambda, so it asks once per province and would use up queued answers. The value should be read once, before the search. The login test should close FrmBasic if an earlier test left it visible. The tests should pin down that city edits change the province and that dialogs opened behind a waiter still get answered.